The version-check and result-building code in the SQL starter has misspelled or misleading identifiers. Examples are `instaceVersion`, `installedeVersion`, `errormesssage`, a dictionary called `m_VersionReqVersion`, and a loop variable `regVersion` that reads like "registry version". A parameter called `errorCodeSuccess` also carries any exit code, not just a success code. These names make the upgrade and version logic hard to read and easy to get wrong. Please give these identifiers clear, correctly spelled names that match what they hold. Behaviour must stay exactly the same.

The method that decides whether an installed instance is recent enough works in three steps. It pulls `m_SystemInventory.GetVersions()` into `m_InstanceVersionDictionary` and takes the value whose key matches the instance name, ignoring case. It then looks up the required version for `starterConfig.MediaInfo.SqlSvrType` in a dictionary whose entries include "Express_2014" and "Standard_2014" mapped to "12.0.2000.80". Finally it passes both strings to `CompareVersion` and accepts the result if it is `EqualVersions` or `GreaterInstalledVersion`. The logic is fine. The names are the problem. The local that holds the installed version is `instaceVersion`, one letter away from the loop variable `instanceVersion` in the same block. `CompareVersion` spells its parameter `installedeVersion`. The required-versions table is `m_VersionReqVersion`, and the loop over it uses `regVersion`, which in a codebase full of registry access suggests the wrong thing.

I'll rename these to what they mean. The table becomes `m_RequiredVersions`, and the local becomes `installedVersion`, so it no longer sits next to a near-twin. The loop variable becomes `requiredVersionEntry`. I'm not calling it `requiredVersion` because that name is already the lambda parameter inside the `Where` on the same line. In `CompareVersion` the parameter becomes `installedVersion`. That is a separate method, so there is no clash with the local of the same name. In `UpdateOperationResult`, `errormesssage` becomes `errorMessage`. `errorCodeSuccess` becomes `exitCode`, because it is assigned straight to `ExitCode` whatever value the caller passes.

The foreach-over-`Where` lookups could be collapsed into `FirstOrDefault` or a dictionary with a case-insensitive comparer, and I'm tempted to do it. I'm not doing it here. The current loops take the last match and compare keys with `InvariantCultureIgnoreCase`. Rewriting them risks a subtle change in this same pass, and this task is meant to change no behaviour. The `SetupSucceded` property on `OperationResult` is also misspelled. It belongs to another type and is probably used in other places, so renaming it is a separate decision. String literals such as edition keys and registry value names are data, not identifiers, and must stay exactly as they are.

`CompareVersion` is public. Renaming its parameter does not affect positional callers, but any caller or test that uses a named argument like `installedeVersion:` would stop compiling. I need to search the solution for that. The same goes for `UpdateOperationResult` if anything calls it with named arguments, though it is private, so only this class matters.

The same kind of cleanup is worth doing in neighbouring code. That includes the `UpgradeModeUnistallInstall` constant in the media comparer and the `repair_required`/`instance_Name` locals. It also includes the registry path local that differs from its sibling only by capitalisation, the vague `version1` local, the `iSFilePath`/`iCommandLine` locals in the repair action, and two fields there that appear unused, which I still need to confirm. The registry adapter's `IsReportingServriceInstalled` is a method name. Fixing it means updating the interface, every implementation, and any mocks or test setups that stub it.

No new tests are strictly needed, since the existing suite should pass unchanged. It is still worth having tests that pin `CompareVersion` for equal, greater, and lower inputs and for versions with differing segment counts. The version-check path should also be covered with a media type whose casing differs from the table key, to show the case-insensitive lookup still resolves "12.0.2000.80". Tests that stub the renamed adapter method also need to compile and still pass.